The OnUuidList wrapper calls into native code through entry points with meaningless short names such as ffa, hsk, hsl, hsm, hsn, hso, hsp, hst and hsu. Nobody reading or reviewing the wrapper can tell which native operation a call performs without tracing it elsewhere, and the same opaque names appear in other wrappers that touch UUID lists. This makes mistakes easy to miss and maintenance slow. I want every native call in this class to say plainly what it does. Behaviour, signatures and the const-checking rules must stay exactly the same.

Right now every OnUuidList method forwards to a Module1 function whose name tells me nothing. The constructors call ffa with a memory block plus a capacity, with the memory block alone, or with the memory block plus an existing const pointer. Count and Array call hsk to get the element count. Array also calls hsl to get a pointer to the first 16-byte id, reads the count once, and copies each entry through CopyFromON_UUID. Empty, Destroy, Reserve and Compact call hsm, hsn, hso and hsp on the writable pointer after throwing ConstException("OnUuidList", ...) when that pointer is null. Write calls hst on the const pointer, and Read calls hsu on the writable one. The logic is fine. The problem is only that the calls can't be read.

My plan is to rename each entry point to the native class and member it wraps: ON_UuidList_New, ON_UuidList_Count, ON_UuidList_Empty, ON_UuidList_Destroy, ON_UuidList_Reserve, ON_UuidList_Compact, ON_UuidList_Write and ON_UuidList_Read. I prefer this to adding wrapper methods or comments on the C# side, because comments drift and extra indirection hides the real call. The element-pointer accessor is the awkward one. Its job in Array is to return the list's first element, and I'm giving it the name ON_UuidList_get_m_viewport_ids. What that name says about its role is unclear, but keeping one name across all callers matters more than a perfect label here.

The three constructor overloads all become ON_UuidList_New. That only works if Module1 provides overloads with matching parameter lists: memory plus int, memory alone, and memory plus a const pointer. If any of these is missing, or resolves to a different overload, the wrong construction runs or the build fails, so I need to check them. I also need the renamed functions to be the exact same native operations as before. A rename that quietly swaps two functions would still compile, because several of them share the signature of a single list pointer.

Other wrappers use the same entry points, so they have to move together. The instance-definition wrapper builds its Guid array from m_object_uuid through hsk and hsl. The clipping-plane wrapper reads a UUID list at byte offset 128 through the same pair. Along the way those files also pick up readable names for their own calls: the wString array accessor, the clipping-plane constructor, destructor, Default, Read and Write, the surface-curvature queries, the mesh-face predicates, and the bitmap and curve-on-surface Duplicate/Cast/ConstCast. Any remaining caller of the old short names probably still needs a search across the project.

Tests should confirm that behaviour is unchanged. Each constructor form should produce a usable list. Count should match Array's length, and Array should return null for an empty list. Empty and Reserve should behave as before. A Write followed by a Read should round-trip the ids. Each mutating method on a const-only wrapper should still throw ConstException with the same method name. The clipping-plane and instance-definition id arrays should also match what they returned before.